When a document's date changes and subsystems are linked, the neighbour-date check is decided from the document's type instead of its status. Documents in the GuidNote status are therefore judged wrongly. The check should depend on the document's status, so it is skipped exactly when the status is GuidNote.

Right now, when lstSubSystem has entries, the code compares DocumentTypeID against BLLCommon.DocumentStatus.GuidNote. That compares a type identifier with a status constant. The two come from different value spaces, so the result is probably accidental. A document whose status is GuidNote but whose type ID happens not to match still goes through the neighbour check. A document whose type ID happens to equal the GuidNote status value skips the check by mistake. The comment above the block makes the same mix-up by talking about a "GuidNote type". I'll compare DocumentStatusID instead and change the comment to say status. The nested conditions stay as they are: the date must actually differ from doc.DocumentDate, and controlDate must be Check.

I should look at how DocumentStatusID is filled at this point, so the comparison sees the right value. I also want to see whether other places in this class make the same type/status comparison. A test should cover two cases. With subsystems present, a changed date and Check, a document in GuidNote status skips the neighbour check and a document in any other status runs it. A document whose type ID equals the GuidNote value but whose status is different must now be checked.